We have no test showing that a bot still fights when it is left with only the katana. The single bot integration test today covers walking the path graph to pick up a shotgun. Nothing checks that a bot holding only a melee weapon, standing close to an enemy, actually swings at it. If that behaviour broke, for example because the bot treated the katana like a ranged weapon or never fired it, no test would fail. I want a test that puts a katana-only bot within melee range of the human player and requires it to swing within a few seconds of game time.

The existing test, ABotWalksThePathGraphToAnItem, does everything inline. It builds a 16 x 5 map XML string with hard-coded dimensions and a hard-coded square layout. It then starts a deathmatch with one player and one Hard bot, steps the game until GameState is InGame, finds the bot among EntityManager.Instance.PlayerEntities, runs its checks, and calls game.ReturnToMainMenu before asserting. A second bot test would need all of that setup again, with only the map and the body changed.

So I'll pull the setup out into a static helper, InMatch. It takes a width, a height, a Func<int, int, string> that names the block type for each square (null meaning an empty square), and an Action<Game, Player> for the test body. The XML loop then uses width and height and calls typeAt in place of the inline ternary. The existing test becomes a call to InMatch, with the same spawn, shotgun and invisible-wall layout moved into the lambda. The alternative is copy-pasting the map writer, which would drift quickly, so the helper is the better choice.

Cleanup needs care. Today the first test reads pickedUp, returns to the main menu, then asserts, so a failed assert never skips the teardown. Inside a helper the body throws through xunit's Assert. I'll wrap the callback in try/finally so ReturnToMainMenu always runs, and the test body can then assert directly. After the state-wait loop I'll also step twice more. The aim is that spawning and the local player's Target are settled before the test body starts moving the bot around. I'm inferring that one frame into InGame may be too early, so a couple of extra steps is cheap insurance.

The new test, ABotLeftWithTheKatanaSwingsItAtATargetInMeleeRange, uses a small 8 x 3 map with spawns at x 0 and x 7 on the middle row. In the test body I strip the bot's weapons, give it EntityManager.Instance.GetKatana(), and select WeaponType.Katana. Then I teleport it to the human's Target.Position plus 6 units along x. That offset places it near the human, and it should be within katana reach. I still need to check the bot's melee range constant to confirm 6 is inside it. Setting the position from the Vector3 means the file needs Microsoft.Xna.Framework, and Func/Action need System.

To detect a swing I'll count WeaponFired events on the bot instead of checking the human's health. Damage depends on hit detection and facing, and what I want to pin down is narrower: that the bot decides to use the melee weapon. The loop runs for up to 5 * 60 steps and stops at the first swing, so a passing run is fast. The assertion is that swings is greater than zero.

One edge case is the bot's AI re-selecting a different weapon. That can't happen here because RemoveWeapons leaves only the katana. Another is the human moving, but no input is fed to the human in this test, so it should stay put. The shotgun test keeps its 30 * 60 step bound and its exact map, so its behaviour is unchanged apart from the extra two settling steps before its body runs.